In our grid with a summary panel, the totals under the columns go stale. They are recalculated only when binding completes, so editing a cell, adding a row or deleting one leaves the old sums showing until the data source is set again. Users read wrong totals. The sums should follow every change in the bound data. The summary boxes should also stay lined up under their columns in the order the grid actually shows them, including after columns have been reordered.

Today the sums are refreshed from OnDataBindingComplete, which takes the view from Pogled() and calls SumaryFieldFill. That event fires when the binding is reset, not when a single row changes. A DataView raises ListChanged for item edits, adds and deletes. So I want the grid to listen to the view itself and refill the summary whenever it reports a change.

I will subscribe in OnDataSourceChanged. I keep a reference to the view I am attached to, detach from the old one first, then take Pogled() again and attach to the new one. Pogled() can return null when the source is not a DataView. In that case nothing is attached, and the handler only fills when sumPanel exists. The existing Izgled() call stays as it is. A test should bind a DataTable, change a numeric cell and add and delete a row, and check that the sum box updates each time. It should then switch to a second table and confirm that changes in the first no longer touch the summary.

The layout routine walks the visible columns with GetFirstColumn and GetNextColumn. I would rather build the order explicitly from DisplayIndex and skip the hidden columns, so the boxes line up with the order on screen. This relies on the display indexes forming a full 0..ColumnCount−1 set when the routine runs. A gap would leave a null slot, and I should keep that in mind. A test should reorder two columns and hide one, then check each box's Left against the running widths.